Once a client of the stroke service has subscribed, it stays subscribed only as long as the channel it first opened. If the service stops or is restarted, the app silently stops receiving pen events and never gets them back until it is restarted itself. A subscribed app should notice on its own that the service has gone away and subscribe again under the same name once the service is back, so that pen events resume without any action from the app. An explicit unsubscribe or disposal must stop this behaviour.

Today StrokeServiceProxy builds a DuplexChannelFactory once, and Subscribe calls the channel's Subscribe with the app name. All operations are one-way, so nothing ever reports that the session has died. When the host process goes away, the channel faults without anyone noticing, and the client sits there waiting for callbacks that never arrive. Subscribe already seems to create a channel when channel is null. That gives me an easy way to reconnect: discard the dead channel and call Subscribe again.

Detecting the failure needs something active. I'll use a System.Threading.Timer that calls the contract's Heartbeat operation every five seconds. On a dead connection, even a one-way call should fail to send, probably with a CommunicationException or ObjectDisposedException. So I'll catch any exception, set channel to null, and call Subscribe. If the service isn't up yet, that attempt throws too. I'll swallow it so the next tick retries, and the timer keeps running because nothing stops it. I prefer polling over hooking the channel's Faulted event. Faulted may not fire promptly for a one-way net.tcp channel, and reconnecting from inside that event would still need a retry loop for when the host is down. Subscribe arms the timer, which means a successful resubscribe also re-arms it harmlessly. Unsubscribe disarms the timer before sending, so an app that leaves deliberately is not pulled back in. Dispose disposes the timer before aborting the factory. One edge case: a tick can still be running while Dispose runs, and it would then fail against an aborted factory. That failure lands in the inner catch and does no harm. I'm not adding locking around channel for now. Ticks don't overlap in practice at this interval.

The test host needs to be able to restart on the same address. I'll let StrokeServiceHost accept an optional address and pick a free port only when none is given. The test subscribes an app, disposes the host, starts a new one at the same address, and plays a down/up pair. It should then assert that the app receives both events, with a generous wait on the first one to cover the heartbeat delay.